In Rhythm Girl, nothing happens on screen when a song plays to its end. The in-game panel stays up and the finish panel never appears, so the player has no results screen and no way back to the song menu short of leaving the game. When a song finishes, the finish panel should replace the in-game panel, and its back button should return to the song menu. The girl's animation should still react to the song ending as it does now.

The presenter's setup starts the game menu and then wires itself to `_guitarGameplay`. It assigns handlers with `=` for `OnPerfect` and the other hit events, for `OnSongPause` (which calls `StartPauseMenu`), and for the pause panel's `OnSongResume` (which calls `StartInGameMenu`). Nothing in the presenter subscribes to `OnSongFinish`. So when `GuitarGameplay` raises the end of a song, the UI never hears it, and `StartFinishMenu` is never reached. That is the whole gap.

The obvious fix is to follow the pattern around it and assign `OnSongFinish` with `=`, but that would be wrong here. `GirlAnimationController` also listens to `OnSongFinish`, and an assignment would quietly drop its handler if it subscribed first. So I add the handler with `+=` and extend the existing comment, which currently says assignment replaces earlier listeners, to note this one exception. One thing still needs a look: if this setup can run more than once per gameplay instance, `+=` would stack duplicate finish handlers. Calling `StartFinishMenu` twice is probably harmless, but I want to confirm it.

The test should go through the real prefab shape: a controller with a `_guitarGameplay` child that carries `AudioSource`, `SongPlayer` and `GuitarGameplay`, with a `GameUIPresenter` under it. It gives a one-song playlist whose clip is a single sample, so the song ends almost at once. It starts playing, opens the in-game menu and waits half a second. Then it asserts that the finish panel is active and the in-game panel is not. Next it clicks `_backButton` and asserts that the start panel is showing and the finish panel is hidden. This pins the back navigation too, which I expect already works but have not covered. Finally the test asserts that no faults were logged.